The local variable names in the sub-permission repository say the wrong thing about what they hold. Methods that return one SubPermission keep it in a plural "subpermissions" variable. A method that returns a list of sub-permissions calls it "permissions". Several methods name full entity lists or single entities "subPermisionsIds", which is misspelled and suggests a list of IDs. This makes the data-access code harder to read and review. I want each variable to be named for what it really contains, consistent with the naming cleanup going on across the other security repositories. Behaviour must not change.

In this repository every query method stores its result in a local before returning it, and the local names are misleading. GetSubPermissionsByCodeName and GetSubPermissionsBySubpermissionId return a single SubPermission from FirstOrDefault, yet the variable is "subpermissions". GetSubPermissionsByPermissionId builds a list of SubPermission from the joined projection and calls it "permissions", which reads like a different entity. GetSubPermissionsInApplicayions, GetOrderedSubPermissionsInApplications and GetSubPermissionOrDeactivatedSubpermissionById all use "subPermisionsIds". The query results are SubPermission entities, not IDs.

I'll rename by shape. Single results become subPermission and lists become subPermissions. That matches what I'm doing elsewhere: BranchRepository's _warehouseContext becomes _securityContext, the parameter in AddNewtoken becomes userToken, and the r1 locals in the role repository become role, roles or existingRole. I'm leaving the method names alone, including the misspelled GetSubPermissionsInApplicayions and the plural names on single-result methods. They are internal and callers elsewhere probably depend on them, so renaming them is a separate, wider change that needs a look at those callers first.

One non-rename tweak: in GetSubPermissionsInApplicayions the `.Select(ps => ps)` is an identity projection. Dropping it and calling ToList on the set directly gives the same materialized list, so behaviour is unchanged. All other query expressions, filters and orderings stay exactly as they are, so no callers need to change. There is no new behaviour for a test to pin down. The existing build and any repository tests should pass unchanged, and a check that GetSubPermissionsInApplicayions still returns every sub-permission, active or not, would cover the one expression that changes.